The converted unit tool code calls its helpers MFC-style, including calling AfxMessageBox on a string, and it needs more of the window, CString, size/point and buffer-copy calls it was written with. Today the single static helper class cannot take those additions from another file, and AfxMessageBox is not an extension on string.

ExtensionMethods is currently a plain static class holding the conversion helpers (IDOK, IDCANCEL, AfxMessageBox and the CString/CArray/CComboBox helpers). AfxMessageBox takes lpszText as an ordinary first parameter, so it can only be called as ExtensionMethods.AfxMessageBox(text, caption, type), not as a call on the string. The converted code needs a much larger set of window, message-posting, focus and memcpy helpers. Putting them all in this one file would bloat it, so I am making the class partial and putting them in a second file that declares the same partial ExtensionMethods in the same namespace.

Adding `this` to AfxMessageBox's first parameter keeps every existing static call compiling and also allows text.AfxMessageBox(caption, type). The body stays as it is: it still decodes the button set from nType & 0x0F. I still need to check that no other string extension with the same signature is in scope, because that would make the calls ambiguous. A test should confirm that both call forms return the same button ID.